Every job test class (ReportJobTests, CoreJobTests, GridViewJobTests, MixedJobTests, RecordJobTests) has its own copy of the steps that POST a request, assert HTTP 200 and pull out the operation's result. I want one shared helper on the start fixture that they all use, so the duplication ends and a fix lands in one place.

Today each test class's private Result builds its JSON body, calls app.Post, asserts that the status is 200 with the reply text as the message, and deserializes the reply with its own js serializer. It then indexes the reply by operation & "Result". Only ReportJobTests lets the caller override the key through resultName. The envelope-building differs from class to class, since UserSID may be present, omitted, or followed by an optional body. The post-and-unwrap tail is the same everywhere.

So I'm adding Result to StartFixture, which already owns Post. It takes the finished JSON, and an optional resultName that defaults to the operation, so ReportJobTests keeps working. The envelope logic stays in each class, where it really differs. The fixture helper uses its own JavaScriptSerializer with MaxJsonLength set to Integer.MaxValue, so large report replies don't hit the default limit. I should check whether the per-class js fields are still used elsewhere, since Rows and the JSON-text parsers probably still need them. Existing tests should pass unchanged, and a non-200 reply should still fail with the body as the message.